The player code hardcodes three tuning numbers that the game manager also owns: how far ahead of the player the camera settles, the horizontal distance of one platform step, and how fast the scroll target creeps forward when the player lags. When someone retunes the level in the game manager, the player keeps the old values. The camera then lands off its follow point, jumps miss the intended platform, and auto-scroll runs at the wrong speed. The player should follow the game manager's settings.

Three places in Player use bare numbers for values that belong to the level layout. The camera tween lerps toward ptCenter.x + 1.5. The fly-over routine aims at xPos + 4 * nSteps, at a height of Global.AreaTop + 8. The scroll-target update either snaps trnScrollTarget to posX when minX < posX, or otherwise advances it by 0.15 * scrollSpeedBoost per second. Each number copies a value that GameManager already exposes as ScrollTargetOffsetX, PlatformStep and ScrollSpeed. The copies drift apart as soon as one side is retuned.

I will read those members directly through the GameManager type instead of passing values in or caching them on Player. That keeps one source of truth, and this access works because they are reachable by type name. I still need to confirm that their current values equal 1.5, 4 and 0.15, so today's behaviour stays the same. I also need to check that they are constants or statics that cannot be null or uninitialised when these coroutines run. The AreaTop + 8 height, the 1-second linear tween and the snap-forward branch are not part of this request, so I leave them as they are. I will update the two comments so they name the shared values instead of the old literals.

A test should pin three things. The camera's final x should equal the destination plus ScrollTargetOffsetX. The fly-over target x should equal xPos + PlatformStep * nSteps for several nSteps, including 0. In the lagging branch, the scroll target should advance by ScrollSpeed * scrollSpeedBoost * deltaTime. Changing a GameManager value should change each result to match.